The asset maintenance status (enabled or disabled) must be worked out against the model layer's notion of "today". Inside AssetVM, the bare name TormevoDate may no longer reach that clock, so the status check fails to build or compares against the wrong date.

The status getter compares Asset.StartDate and Asset.EndDate against TormevoDate.Today.Date. Both bounds are inclusive, and a missing EndDate means the asset stays enabled from its StartDate on. It then returns the enabled or disabled string from StringTable. The rule is fine. The problem is the unqualified name. It probably now clashes with something else called TormevoDate that is visible from AssetVM, such as a member or a type in the view-model's own namespace. In that case the name binds to the wrong symbol or becomes ambiguous. I'll qualify both uses as Model.TormevoDate so they clearly point at the model's date source. I'd rather do that than rename the other symbol or add a file-wide import alias, because this is a small, local fix that leaves the rest of the code alone.

The comparison logic and both inclusive bounds stay exactly as they are. Other view-models that use the bare TormevoDate may have the same clash and still need a look. A test should set the model's Today and then check four cases: StartDate equal to today gives enabled, EndDate equal to today gives enabled, a Nothing EndDate gives enabled, and an EndDate before today gives disabled.